The folder history view should list every revision of every file under a chosen folder, newest first, read from the history database. It must return exactly the files tracked under that folder, and never treat the backup copies as tracked files.

This test already saves a file under `docs`, reloads it and checks the backup contents. The new folder history view model asks the history database for the master rows under a directory and loads each master path from `row[1]`. So I extend this test to cover that directory query. It should already have the state it needs. The query probably matches by directory path, which is where a careless prefix match or a stray backup row would show up.

The test should pin down two things. `GetMasters(docs)` yields exactly the saved path. `GetMasters` on the `backup` folder beside `docs` under the same parent yields nothing, because backup copies are not masters. I also need to check how `GetMasters` matches on a path boundary, so that a sibling folder whose name starts the same is not swept in.